When the Stampede fill is combined with another beat and also starts at an offset (overall is not zero), the left stick's position animation loses one of its keys. The hand-off position and the time-0 snare rest pose both want the same position slot, so one overwrites the other. The stick then moves wrongly either at the start or at the hand-off. Both keys should be kept so the combined, offset fill animates correctly.

In the combined branch with a non-zero overall, the rotation arrays are sized 15 and the position arrays 10. The comment says combined mode uses position slot 9 for the hand-off key. But the offset block also writes the time-0 rest key from spl into ksPosX/Y/Z[9]. Rotation has no such clash because its rest key goes in slot 14, past the 0–13 strike keys. For position, the combined-and-offset case therefore loses either the hand-off key or the rest key, depending on which write runs last. Either way the curve is missing a pose.

The smallest fix follows the rotation pattern. I will grow the combined-offset position arrays to 11 and put the rest key at slot 10, leaving slot 9 free for the hand-off. I could instead move the hand-off key, but that is written elsewhere and is probably shared with the combined non-offset path, which stays at 10. Moving only the offset-only key keeps that path untouched. I will update both comments to match.

The offset block's index change also affects the standalone offset case, if that block is not limited to combine mode. I still need to check how the standalone offset path sizes its position arrays. It must have room for index 10, or indexing will fail. A test should run combined with offset and check that the position curves hold both the hand-off key and a time-0 key equal to spl. It should also run standalone with offset and combined without offset, to confirm there are no index errors and no empty default keyframes.